Saving the player profile is meant to be all-or-nothing: if a save fails or the game is killed, the previous complete profile should survive. Today that does not fully hold. The finished side file is copied over the profile, so an interruption during that copy can still leave a half-written profile. The side file also stays on disk after every save. I want the last step to replace the profile in one operation and leave no side file behind. The file layout must not change, so existing saves still load.

Right now Save opens the profile path plus ".tmp" with FileMode.Create and wraps it in a BinaryWriter. It writes FORMAT_VERSION and then every field in a fixed order, inside a try block. The finally block closes the writer and the stream. After that, File.Copy with overwrite set to true copies the side file onto the real profile. If any write throws, the finally closes the handles, the exception propagates, and the copy never runs. That part already protects the old profile.

The weak point is the copy itself. File.Copy rewrites the destination's contents byte by byte. If the process dies or the device loses power partway through, the profile can be left truncated or mixed, which is the exact failure the side file exists to prevent. The copy also leaves the ".tmp" file in the data directory permanently. The fix is to move the side file onto the profile with overwrite instead of copying it. On the same volume that is a rename, so the profile path points either to the old file or to the new one, never to something in between. Because both paths share the same persistentDataPath prefix, they are on the same volume.

At the same time I want to simplify the handle cleanup. I am replacing the try/finally with a using declaration on the FileStream. The stream is then disposed on any exit from the method, including an exception thrown from m_achievements.Save or SavePermanentUpgrades. I still call writer.Close and fp.Close explicitly before the move, because the file has to be closed and flushed before it can be renamed. Waiting for the using scope to end would be too late. Closing the writer also closes the stream, and the later Close and Dispose calls on fp are harmless repeats.

Edge cases. A ".tmp" file left by an earlier crash is truncated by FileMode.Create, so it cannot pollute the next save. The BinaryWriter is not in its own using. On an exception it is simply abandoned, but the underlying stream is still disposed, and nothing partial reaches the profile because the move is skipped. If the move itself fails, for example because something holds the profile open, the exception surfaces and the ".tmp" file stays. The old profile is still intact in that case. I am not touching the write order or the types. The doc comment's warning about matching Load still applies, and only its wording changes from "copies" to "moves".

There are two things I need to check in the project. A using declaration needs C# 8. The three-argument File.Move overload with an overwrite flag only exists on newer .NET profiles. I need to confirm that the scripting runtime and API compatibility level the project targets provide both, or the build will fail. If the overload is missing, File.Replace or a delete-then-move would be the fallback, and each has different behaviour when the destination does not exist yet.

A test should cover a round trip: Save followed by Load restores every field. It should also confirm that no ".tmp" file remains after a successful save. For the failure path, forcing an exception during the writes should leave the previous profile byte-for-byte unchanged and the ".tmp" handle released, so that an immediate second Save succeeds. The first save on a fresh install, when no profile exists yet, should also produce a profile.